The point-group change tracker does not build cleanly. Its conflict collection labels the two sides of each pair as Stored and Modified. The named-point tracker labels them first and second, and the base contract they both override probably uses yet another form. I want the conflict pair signatures on both trackers to agree with the shared base so the project compiles, with no change to what the pairs hold.

Right now the point-group tracker exposes ConflictModified as an override, along with an internal ConflictModifiedPointGroups, and both are typed as a tuple with elements named Stored and Modified. The named-point tracker names its pair first and second. C# does not allow an override to use tuple element names that differ from the base member. The abstract ConflictModified in the base probably declares the pair with no names, so these overrides break the build. I could rename the elements to whatever the base uses. Dropping the names entirely is simpler, though, and it makes the two trackers match. I'll leave the internal property unnamed as well, so it lines up with the override it feeds. The backing field _conflictModifiedPointGroups converts either way, because tuple names do not affect identity conversion.

The risk is in the callers. Any code that reads .Stored or .Modified (or .first and .second) on these collections will stop compiling, and it has to move to Item1 and Item2. I still need to search for those reads. The order has to stay as it is: Item1 is the stored group and Item2 is the modified one. Other build fixes in the same area, such as the serializer call and enum member renames, probably belong with this. A test should check that the project builds and that conflict resolution still treats the first element as the stored version.